In battle, several HUD buttons and moments do nothing. The pause button does not open the pause window, and winning or dying brings up no end screen with the layer reached and the gold and ranking earned. A full set of crystals cannot be spent on the crystal reward. In endless mode the battle now stops between layers to offer a buff, but picking one, or declining, never applies it or resumes play, so the run is stuck. Each of these should open its window, and a buff pick should reach the hero and let the battle continue.

Today MainUI wires only a handful of m_UIDev callbacks: the skill joystick, the skill quick-cast, and the rest button. The HUD view also exposes events for showing player data, the victory and death screens, the crystal reward and the buff selection, and nothing subscribes to them. The HUD reacts to the taps and triggers, but no window ever opens. On a victory command MainUI sets m_bEnd, guarding against a second call, and tells m_UIDev to show the victory state. It throws the command away, so the gold, ranking and "real victory" values it carries never reach any screen.

The buff pick has become the urgent case. The scene manager now moves between endless layers through NextLayer, which saves the layer, sets m_aSceneLogic.bPuse to true and asks the HUD to show a buff choice. If MainUI never handles the selection, nothing clears bPuse and the run freezes after the first layer. So the selection handler must add the chosen buff to the hero, as a BaseBuff built from the BuffDataBase with the hero's nID as source. It must then set bPuse back to false whatever was chosen. A null selection means the player declined, and play should still resume.

For the other windows I plan to keep one instance of each logic UI on MainUI and create it on first use: ShowPlayerDataUI for pause, ShowVictoryLogicUI for the end screen, ShuijinReawardLogicUI for crystals. After that each show call only reopens the stored instance. Creating a new window on every tap would rebuild it each time for no benefit. The pause and end windows get a back reference to MainUI. The crystal window gets OnRestButton as its rest callback, the same handler the HUD's rest button uses. Pausing itself belongs to the pause window. MainGameSceneLogic now listens for a pause command and sets bPuse from it, so MainUI does not have to touch bPuse for pause.

The victory and death events both carry a layer number. I route both into one end-screen method with a victory flag rather than writing two near-identical handlers. To fill gold, ranking and real victory, I keep the Cmd_PlayerVictory when it arrives and copy its fields only if it is present. A death arrives without one, so those fields are left unset. Because the window is reused, I still need to check whether a later open could show stale numbers from an earlier result.

The crystal reward spends the whole stock, so I set GameData's Tongguangshuijin to zero before opening the window and pass empty data so the window rolls and saves its own items. The HUD probably only raises this event when the stock is full, but I still need to check that.

Tests should cover several paths. Pausing should freeze enemy positions until resume, and the back button should return to the lobby. A won level should show "第1层通关！" and list the saved gold as a reward row. Skipping the ad should leave the gold unchanged. The crystal stock should drop to zero when the reward opens. In endless mode, picking a buff should give the hero that buff and clear the pause, and declining should clear the pause without adding a buff.